The audio code repeats the Sound Enhancements effect CLSID as a hard-coded string literal in several places. The output-switch status writer also spells out full namespaces for the diagnostics policy, the sanitizer and the JSON serializer. This makes the code noisy and makes it easy for one copy of the CLSID to drift from the others. Clean this up without changing any behaviour.

In AudioOutputSwitchService, the status-file block after the history write calls AirPods.NoKernel.Core.ReleaseDiagnosticsPolicy.ShouldWrite and SafeToken, AirPods.NoKernel.Core.PrivacySanitizer.SanitizeJson, and System.Text.Json.JsonSerializer.Serialize, all fully qualified. The same block already uses JsonSerializerOptions and JsonSerializerDefaults unqualified, so System.Text.Json is probably already imported and that qualification is redundant. For the Core types, I still need to check whether a using for AirPods.NoKernel.Core is present and add one if it is not. I'm shortening the names rather than wrapping them in local aliases, because plain short names match how the rest of the block is written. The logic stays the same: the ShouldWrite gate, the Backend and SwitchAction tokens with their "unknown" and "none" fallbacks, Web defaults with indentation, sanitization, and the exception filter.

The other audio files, the reconnect coordinator, the installed-state inspector and the setup service, each carry the CLSID literal. Each of them should refer to BridgeAudioEffectsManifest.EndpointEffectClsid instead, and the inspector's registry path should be built from its ApoClsid. A test should pin down that the status JSON and its gating are unchanged. It should also confirm that the manifest constant equals the CLSID the inspector looks up under InProcServer32.